Some workflow code is cluttered with casts and conversions it does not need, such as the upcast before `find` in `getConditions` and the string conversion of `stepId` when a condition is saved. I want these gone so the code is easier to read, with the same behaviour.

Right now `getConditions` casts a new `SystemCondition` to `BusinessBase` just to call `find`. The method that saves a condition passes `flowId` and `toStepId` to `addParameter` as they are, but wraps `stepId` in `Convert.ToString`. Both look like leftovers that add noise. Other files get the same treatment: a redundant `(Flow)` cast and a detour through a `decimal` temporary before switching on `catalog / 100000`.

Before I drop the upcast, I need to confirm that `SystemCondition` does not hide `find` with a `new` method of its own. If it did, calling `find` on the subclass would pick a different method. Passing `stepId` without the conversion probably changes the type of value `addParameter` binds, so I need to check its signature and the column type. That way `@stepId` is stored the same way `@flowId` and `@toStepId` already are. A test should load a condition by code, and add a condition and read `stepId` back.